The test harness's rebuilt scenes stray from the real game in two ways. First, the host is told the layer names but not which scenes exist, so anything that looks up or loads a scene by name or index has nothing to resolve against. Second, the phone's Messages, Phone and Notes apps are built inactive. The game instead keeps them active and simply shrunk out of sight until an icon opens them, so the apps' own setup probably never runs and opening them misbehaves. Both should match the game so phone and scene-switching tests are meaningful.

Right now the setup code hands the host its scene builder and the list of layer names, but nothing about scene names. The host therefore cannot resolve a scene by name or build index, and that matters for scripts that switch rooms. I'll add a static list of the eight scene names next to the layer names: MainMenu, Kitchen, LivingRoom, Bedroom, Bathroom, Shopping, Park, Restaurant. The setup code then passes it to the host the same way it passes the layer names. The order probably has to match the build order, so I need to check how the host consumes it.

The phone frame builds the MessagesApp, PhoneApp and NotesApp nodes with the active flag set to false. The app scripts are attached to those nodes, so on an inactive object their Awake and Start probably never run until something activates them. PhoneIconScript.OpenApplication and PhoneBackButton probably expect the app to be showing or hiding by scale, not by activation. One option is to keep the nodes inactive and activate them on open, but that changes game code to suit the harness. The cleaner fit is to build the nodes active and set each app's localScale to Vector3.zero in the loop that wires up the icons, where each app is already paired with its icon. I'll add a comment there so nobody "fixes" the zero scale later. The inner pages (CallPage, NotePage and MessagePage) stay inactive as before, because their scripts toggle them directly.

One side effect to watch for: active but zero-scaled apps can still receive raycasts or run Update. I need to check that hover and click handlers don't fire on hidden apps. A test should confirm that each app starts active at zero scale with its script initialised, that clicking an icon brings the app to a visible scale, and that back and home shrink it again. Another test should confirm that the host can load a scene by name from the new list.